The add-sensor conflict values use plural names (Alarms, RemoteActions). Each value names a single kind of conflict, so the plural reads wrong and clashes with the other member names. Rename them to the singular forms, Alarm and RemoteAction, across the project so naming stays consistent.

Right now the conflict check goes through m_PhysicalChannelProxy. If any alarm has IsEnabled.Value true, it adds EAddSensorConflict.Alarms to m_Conflicts. If any remote action is enabled, it adds EAddSensorConflict.RemoteActions. Each value flags one category of conflict, not a set of them, so the singular names Alarm and RemoteAction fit better. I'll rename the enum members themselves and not add aliases. Keeping both old and new names would leave two spellings for the same value and defeat the point.

The rename is purely a naming change. The conditions stay the same, as does the order of the two checks, and the method still returns m_Conflicts. Beyond this file, the enum declaration needs the rename. So does everything that reads or switches on these values, which probably includes UI text, localisation keys and resource lookups that might use the member name as a string, and those still need a look. If the values are serialised by name anywhere, that needs checking too. A test should confirm that one enabled alarm produces the Alarm conflict, one enabled remote action produces RemoteAction, and nothing enabled gives no conflicts.